The test for the mutual-aid map register/change/delete flow restarts the application through the business-helper class. Restarting the form is a generic harness concern, so the test should get it from the launch helper that already creates forms, finds controls and records message boxes.

Today the scenario uses 起動 for generic harness work: 起動.部品 finds controls and 起動.s_messages captures dialogs. Restarting, though, goes through 業務.再起動, while 業務 otherwise holds domain helpers such as 業務.データ, 業務.項目 and 業務.メニュー. Restarting the main form to prove that data was persisted is a launch concern, not a business one. Other tests probably need it too, and they shouldn't depend on the business helper just to restart. So the restart belongs in 起動, and every call here should use 起動.再起動.

This test calls restart three times: after registering, after the phone-number change, and after the delete. The first two assign the returned form and keep using it, so the moved helper must return the new main form with the same type as before. The last call ignores the return value. The helper itself needs to be moved into 起動, and other test files probably need a look for callers of the old name. The assertions stay as they are: the persisted data_class "FK", w_attr "C2", the updated phone "03-1234-5678", and a null record after deletion.